The segment editor control still takes its toolbar icons from the old image set. Its buttons are new, edit and delete segment, save to file, load from file, undo, and the simple/advanced view toggle. The rest of the application's forms and controls are moving to the new branded icon set, so this control would look out of place and keep the old image set in use. Every one of these buttons, and both toggle images, should show the matching icon from the new set, with no change to how the buttons behave.

InitializeIcons currently sets the Glyph of uxBarNewSegment, uxBarEditSegment, uxBarDeleteSegment, uxBarSaveToFile, uxBarLoadFromFile and uxBarUndo, and fills _simpleImage and _advancedImage. It does all of this through AksHaspSrmImages.GetImage with members of AksActionInWindowsButtonsIcons: ADD_ITEM_TO_LIST, EDIT_ITEM, DELETE_ITEM, SAVE_TO_LOWER_LEVEL, READ_FROM_LOWER_LEVEL, UNDO, EXPAND and COLLAPS. The same switch is being made in other places. The goto-address button, the pending orders form, the license action bar, the order form buttons, the about form and the help button all move to PrilerenHaspSrmImages. This control has to follow, or it is left holding a reference to the old set.

The new enum, PrilerenActionInWindowsButtonsIcons, is named by what each button does, not by a generic action. So I map each call by purpose. New, edit and delete segment become NewSegment, EditSegment and DeleteSegment. Save to file becomes GenerateFile and load from file becomes LoadFromFile. Undo stays Undo. The view toggle images become Simple and Advanced. One trap is _simpleImage: it used EXPAND before, while _advancedImage used COLLAPS. I keep each field paired with the image for the same state, Simple for _simpleImage and Advanced for _advancedImage. The code that swaps between them keeps working as it does now. I thought about leaving a thin alias layer so the old enum names still resolve. But the other files call the new class directly, and two naming schemes would only confuse the next reader, so I replace the calls outright.

One edge case: if GetImage cannot find an image, the glyph may end up null. That would quietly leave a button blank rather than fail. So it is worth a look that every member I use really has an image behind it in the new set. I also need to check for any remaining using directive for the old resources namespace in this file. Another file drops its `using FactorySrm.Resources` once its old-icon calls go away. This file may need the same cleanup, or it still needs some other type from that namespace; I should check.

A test should build the control and check each of the six bar items has a non-null Glyph. It should also check that _simpleImage and _advancedImage are both non-null and differ from each other, so the toggle still shows two states.